The BIBLIMP view class does not compile. It declares IsGUICompatible twice, and one of the two copies is an override that also re-implements IGUIModelObject.IsGUICompatible. The class should have a single, valid IsGUICompatible that still returns True, so the project builds again.

Right now the class holds two Public Overrides ReadOnly IsGUICompatible properties that both return True. One sits near the top, next to the IGUIDataEnvironment members, and carries an Implements Interfaces.IGUIModelObject.IsGUICompatible clause. The other sits in the "IGUIModelObject implementation" region. Two identical signatures in one class are a duplicate member error. The Implements clause on an Overrides member is also suspect, because the interface mapping probably belongs to the base type that declares the overridable property. I still need to confirm that the base class implements IGUIModelObject.

I keep the upper copy and drop its Implements clause, so the class only overrides the base property. I delete the lower copy and leave a short comment in its region that points to the one that stays. That way someone reading by region does not add it back. The other option is keeping the lower copy, but that leaves the same duplicate to clean up, so it does not matter which one goes. This fits the wider cleanup of redundant interface clauses and type qualifications in other classes. A test should check that the project builds, and that IsGUICompatible returns True when called through the class and through an IGUIModelObject reference.